Camera effects misbehave when they are interrupted. If a shake or a zoom is cut short and the return-to-origin starts while the earlier tween is still running, the two tweens fight over the camera container. Also, an interrupted zoom's rotation jumps back to its full target angle before it unwinds. The camera should return smoothly from wherever it actually is, with no snapping or competing motion.

In the shake effect, the return path starts a LeanTween.moveLocal on _cameraContainer toward direction * _spec.EffectStrength over half the duration and snaps to zero on completion. In the zoom effect, the return path starts two LeanTween.value tweens: one for field of view, starting from the current _cameras[0].fieldOfView, and one for rotation that always starts at 1f. Nothing cancels tweens already running on _cameraContainer. So an in-flight move or rotate keeps driving the transform alongside the new one, and whichever updates last wins each frame. For the rotation, starting at 1f means a zoom interrupted partway snaps straight to the full _targetEulerAngle before easing back. The field of view already avoids this by reading its current value.

I'll call LeanTween.cancel(_cameraContainer) before starting each return tween, which clears every tween on that object. For the rotation, I'll record the last value SetEulerAngle applied in a new _angleFactor field and start the unwind from it, mirroring what the FOV path does. _angleFactor starts at 0, and SetEulerAngle keeps it up to date during both the forward and reverse tweens. I should check whether InitCameraPosition should also reset it to zero.

A test should interrupt a zoom midway and assert that the euler angle doesn't jump at the start of the return. It should also confirm that only the return tweens remain active on the container.